Several files in the eCTD plugin business layer carry using directives for namespaces they no longer use. Some also have short type aliases that read like the types they point to. The imports should be cut back to what each file really uses, so the code compiles cleanly and is easier to read as new read-only-folder work lands.

This file imports a number of namespaces that it probably no longer draws on: Core.Models.Tree, Core.Utility, the eCTD Integration Helpers and Interfaces, the eCtdFramework namespace and Package.Base. What it still seems to need are Core.Business, Core.Models, ApplicationLogic, the plugin Models, the licence interface, Cache and the Common audit-trail and configuration interfaces. Unused directives add noise. They can also bring in type names that clash with names elsewhere. That matters now, because new models such as SetNTFSReadOnlyResult and SetNTFSReadOnlyRecursiveModel are going into Core.Models.

I am dropping only the directives and leaving the code alone. I still need to check each removed namespace against the body of the file, because any type it still uses from one of them will break the build. In the sibling files, aliases such as LeafObject, FolderObject and AttributeMapping shadow the names of the types they point to. I am renaming them with a Core prefix and shortening the fully qualified Application in Compile. The real test is that the whole solution still builds with no new ambiguity errors and no change in behaviour.